In the pipe animation classes, several local variables have names that say nothing about what they hold: `directionKind`, `pointsLengthPart`, `shouldTop`, `st`, `standardPipeP1`…`P5`. Anyone reading the shape-building code has to reverse-engineer what each value means. Please give them descriptive names so the geometry can be followed without tracing every index. Behaviour must stay exactly the same.

In this file, the flag that decides which set of outline offsets to use is called `directionKind`. It is really the test `middlePoints[0].Y < middlePoints[3].Y`, meaning the pipe runs downward. I'll call it `isDownward` so the branch reads as what it checks. The comment about 11 - 3 = 8 describes `pointsLengthPart`, which is really the starting index of the copied tail and is incremented as points are copied from `pipehapePoints`. `tailIndex` says that directly. I'm leaving `pipehapePoints` and `transferedPoints` alone for now, to keep this pass small, even though their spelling is odd.

The sibling animation objects get the same treatment. In the file that builds the program-line-to-memory pipe, `shouldTop` becomes `isMemoryBelowProgramLine` and the processor points become `programLinePoint` and `middlePoint1`. In the file with the cutting logic, `st` becomes `cutMiddlePoints` and `beforeLastShapePoint` becomes `lastSegmentCutVector`. In the output tape pipe file, the `standardPipeP*` points get the same descriptive names. These are pure local renames with no change to logic, so a rename-only check is enough. Existing animation drawing tests, if any exist, should produce identical point arrays for upward and downward pipes and for partial cuts.